The dependency lists for a table (its child tables and its parent tables) come out incomplete. When one referencing or referenced table is missing from the loaded table set, every relationship after it is silently dropped. Each table that is present should still be listed, so users see all known dependencies.

Both loops walk the table's relationships: references on `table.BaseTable.References` for child tables, and `ForeignKeys` for parent tables. For each one, they look up the matching `Table` in `GenerateCommon.Instance.Tables` by its owner.name string. If the lookup returns null, the loop currently hits `break`. That ends iteration entirely, so one unmatched table, perhaps from another schema or one filtered out, hides all the relationships that come after it. The fix is to use `continue`. That skips only the unresolved entry and keeps collecting the rest, with the duplicate check against `dependencies` and `foreignKeys` left as is.

The caption text still counts all of `References`/`ForeignKeys`, not just the resolved ones. I'll leave that alone here. Other similar lookups probably deserve a look for the same pattern. A test should give a table a missing relation first and a resolvable one after it, then assert that the second one still appears in both the child and the parent lists.